The cubot entity code is hard to read and maintain. Every loop over the stage's entity lists declares an untyped item and then runs a type check with a fallback coercion just to get a typed variable. Subtype calls go through a redundant explicit cast followed by an `as` to the same type. The undo path unpacks the saved follow target the same roundabout way. I want this class, and the sibling classes written in the same style, to read like ordinary C# and behave exactly as before for real game states: placement, teleport undo, buttons, blocks, doors, elevators and orange follow.

Right now each foreach in `checkUndo`, the landing logic and the move checks iterates `object item`. It tests `item is EntityCase` (or `EntityInteractive`, or `Entity`) and casts. Otherwise it calls `RuntimeServices.Coerce` to the target type. About ten lines of ceremony sit in front of every loop body. Subtype access is written as `((EntityCaseDoor)mOnCase as EntityCaseDoor)`, which casts and then `as`-casts to the same type. In the undo path, the entry from `saveCubotFollow` is read into an object and unpacked the same way before it goes to `setCubotFollow`.

The lists these loops walk come from `getCaseEntitiesAt`, `getInteractiveEntitiesAt`, `getEntitiesAt` and `getInteractives`. From their names and from how the bodies use the elements, they probably only ever hold entities of the expected type. I still need to confirm that in the stage code. If so, the coercion branch never runs, and a typed foreach variable does the same job, because C# inserts the cast for an ArrayList. If some list does hold something unexpected, the typed foreach throws an invalid cast at the loop. The old code handed that element to `Coerce` instead, and I don't rely on whatever that produced. For the follow entry, the list stores either an `EntityCubotOrange` result or an explicit `null`. A plain `(EntityCubot)` cast handles both: casting null to a reference type just gives null. Non-orange cubots therefore still restore a null follow without trouble.

For the double casts I keep only the `as`, for example `(_case as EntityCaseTeleport).undoResetTwoSide()`. Every such call is already guarded by a `getSubtype()` or `getType()` or `getColor()` check, so the `as` should never yield null in practice. The failure mode does shift slightly if a subtype and its class ever disagree: today the hard cast throws an invalid cast, and afterward the call on null throws a null reference. I accept that. Switching everything to hard casts would also be valid, but the `as` form matches the surrounding style. `GetComponent("EntityObject") as EntityObject` gets the same treatment. I deliberately leave `RuntimeServices.EqualityOperator` and `RuntimeServices.ToBool` alone. They govern the null checks on `mOnCase` and `getEntityActivate()` and the reads of the boxed values in `results`. Rewriting those is a separate decision about Unity object null semantics and dictionary typing, not part of this tidy-up.

Edge cases to keep in mind: most of the landing logic happens inside the loops. When a cell is empty, `mOnCase` stays null, the interactive lookup one unit below runs, and the last matching entity wins, exactly as now. The `getId() != entity.getId()` self-exclusion and the `CaseSwap` exclusion for elevators must survive untouched. The `maxImportance`/`minImportance` seeds of -512 and 512 stay as they are.

The same pattern lives in other files and should be cleaned in step. `EntityCubotBlue` pushes cubots up with `move(moveType.yUp)`. `EntityCaseTeleport` has three loops over interactive entities. `TutoCamMovePanel` coerces `notification.data` to an ArrayList and `args[1]` to `Touch[]`, and also has needless temporaries for its sprites. In that panel I want to check the constructor that sets `noMove = true` before touching it. Dropping it changes the default of that field, which gates the pinch branch in the touch handler. That needs a deliberate look, not a drive-by deletion.

A test should pin down the observable behaviour. An undo that changes colour restores the right prefab and, for orange, the saved follow, including a null follow. A cubot on a matching arrival case is marked placed. Undo on a teleport case resets both sides. Landing on a button or block sets their change flags. Moving onto a moving door or block with an activator adjusts importance and `movingAt` as before. Elevators below still count as ground.